Tidy up RunElmWithoutGui so it reads like the rest of the modern code. Its locals are declared up front at the top of the method, far from where they are first assigned, and the schema-validation error dialog calls ToString on a value that is already a string. Behaviour must stay exactly as it is today.

RunElmWithoutGui declares sd, filter and request as bare locals at the top, then assigns filter immediately and sd and request much later, after the report-type switch and the person loop. A reader has to scroll back to learn their types. I'll declare each one where it is first assigned. That means filter at the top, with sd and request just before the DoSwissdec call. Declaring them in place keeps their types visible and shortens their scope. I'll keep the explicit type names rather than switching to var, to match the surrounding style. None of these locals seems to be referenced before its first assignment, but I still need to check the middle of the method to confirm that.

In the catch for XmlSchemaValidationException, xmlEx.Message is already a string, so calling ToString on it does nothing. Passing Message directly gives MessageBox.Show the same text. The comment about the paths not being restored in a finally block is left alone. This is purely cosmetic, so existing tests should pass unchanged and no new test is needed.